When objects are defined as 3D BIM objects through the CDBIM_DEFINE3DOBJSINGLE copies, the drawing entity does not always end up on its BIM_-prefixed layer (a STRADA object should sit on BIM_STRADA). LoadObjects3D then probably misses it on the next full read. Every processed object's entity should end up on the prefixed layer.

Right now, for each object the code reads o.Layer. It calls eid.SetLayer with "BIM_" plus that name only when o.Layer does not already start with "BIM_". If the name is already prefixed, it skips the call and trusts that the entity is already there. That trust is wrong for the copies made by CDBIM_DEFINE3DOBJSINGLE. Their o.Layer already holds the prefixed name, but the entity itself is probably still on the unprefixed layer, and nothing ever moves it.

The fix is to always call SetLayer, choosing o.Layer as is when it already carries the prefix and "BIM_" + o.Layer otherwise. This never doubles the prefix, and it makes sure the entity's layer matches the name we compute. I will not change what o.Layer holds. Instead I will update the comment to explain why the prefixed case still needs the call. A test should check that the copied object ("altro") reports Layer "BIM_STRADA" next to its existing xdata assertions.